Several forms still use designer-default control names such as label1, label2 and pictureBox1. This makes the code-behind hard to read, because a line like label1.Text gives no hint of what the label shows. The controls should have names that describe their role. The forms' behaviour and appearance must not change.

In the buy/sell form's code-behind, OnLoad writes "Available Space: " plus _ShipsHold into label1, and UpdateCart writes the same text into it again. In sell mode, OnLoad writes "Amt to sell:" into label2, the heading over the cart quantities. Nothing in the name label1 says it holds the hold-space readout, and nothing in label2 says it heads the cart. The scroll image is still called pictureBox1. I am renaming these controls to lblSpace, lblCartHeading and pbScroll. That follows the lbl/btn prefixes already used for the form's other controls, such as lblCash, lblInfo and btnBuy.

A rename in WinForms has to be consistent, or the build breaks. The field declaration, the construction in InitializeComponent, the property assignments, the Name string, the Controls.Add call and every code-behind reference all have to agree. The dialog and startup forms get the same treatment, with lblAmount, lblDifficulty and lblYears. The .resx files probably need a look for keys tied to the old names. There is no logic to test. A build plus a quick check that the space readout and sell-mode heading still update is enough.